When a picture is centred in an Excel cell, the variables that hold the cell's centre point are named as if they were the picture's left and top edge. Anyone reading the placement code can easily think the picture is drawn at that point. Please give them names that match what they hold, without changing where pictures end up.

The placement code takes the range rg and computes Left plus half of Width, and Top plus half of Height. That gives the centre of the cell, as the comment above it explains with the Left 100, Width 60 example. The result is then stored in fPhotoLeft and fPhotoTop. Those names suggest the picture's top-left corner. The real corner comes on the next lines, where half the image width from arrPicture[2] and half the height from arrPicture[3] are subtracted to get photoX and photoY.

So the only problem is misleading naming. I will rename the two variables to fCellCenterX and fCellCenterY and update the two lines that use them. I keep photoX and photoY because they really are the coordinates passed to ws.Shapes.AddPicture. The arithmetic and the AddPicture call stay exactly the same, so behaviour does not change. These are locals inside this block, so nothing else needs updating. A check only has to confirm that the picture is still centred in its cell, for example x 110 for the comment's 40-wide image.